The eyewear stock tools have no automated coverage. Under the eyewear start-up type, Generate Stock Lens is meant to copy a lens item once for each power in a sphere and cylinder range, in steps of 25, at the lens's cost. Its Delete is meant to remove those copies again. Stock Lens Balance is meant to list each power of a lens within a sphere range, with its stock. Any of these could break without anyone noticing. I want tests that drive both tools through their menus, the way a user would, and check what each produces.

Both tools are reached from the main menu. Generate Stock Lens opens through MnMainStockControlAxisGenerateLens and shows dlgAxisStoLenGen. The user picks a lens in sluStoitm and fills the sphere and cylinder from/to boxes. Then they press btGenerate, and after that either OK_Button to save or btDelete to remove. Stock Lens Balance opens through StockLensBalanceReportToolStripMenuItem and shows dlgStoLensBal. There the user picks a lens code and a sphere range and prints the report. Neither path is exercised by a test today, so the naming scheme, the cost carried over and the range filtering are all unguarded.

For the generator, I make a stock item "CLEAR LENS" with a cost of 20 and set its code to "CL". I set gStartUpType to POS_Eyewear, because the feature belongs to that start-up type. Then I drive the dialog with sphere 0 to 50 and cylinder 0 to 25. With steps of 25 and both ends counted, that should give six items, CL-0000-000 through CL-0050-025. I assert the exact sorted code list, because that pins the step size, the inclusive bounds and the zero-padded format all at once. I also check one name, "CLEAR LENS -0050 -025", so the name format is pinned too. Every copy's stoitmMvAvg must equal 20, since the copies are supposed to inherit the lens's cost. The user messages must be exactly "Successful Save". I am not sure whether the rest of the fixture resets gStartUpType between tests. That still needs a look, so that the eyewear setting does not leak into other tests.

The delete path runs the same dialog and the same range, but presses btDelete instead of OK. I wrap the field-filling in one small function that takes the final button as a parameter, so the two runs cannot drift apart. The delete run must show the confirmation "Are you sure to delete records? " and then "Successful Delete". Afterwards no CL- items may be left. This also confirms that the delete matches the same codes the generate step made.

For the balance report, I do not build the data with the generator. I insert three items straight into TStoItmAcc with fixed ids: BL-0025-050, BL-0050-000 and BL-0100-000. I also insert one TStoTrans row giving the first item a quantity of 4. Building the data by hand keeps this test separate from the generator, so a fault in one tool does not show up as a failure in the other. I may need to check that ids 9001 to 9003 never clash with fixture data.

The report opens in a preview window, not as a message. So inside the dialog callback I find the open ReportPreviewForm and register it in s_lstWindows for cleanup. I take the DataGridView whose table is "ItemTransactionList", close the preview, and cancel the dialog. The rows must be exactly BL-0025-050 with sphere 0025, cylinder 050 and stock 4, then BL-0050-000 with 0050, 000 and stock 0. The stock column is named after the chosen prefix, "BL". These rows pin three edge cases: the top bound of 50 is included, an item with no movements still shows with zero stock, and BL-0100-000 is left out because it lies outside the range. I also expect no messages at all.

Both tests reuse the existing helpers: NewStockItem, V and Q for SQL, User with On and Later for the dialogs, and AllControls. No production code should need to change unless these tests expose a fault.